In the inventory list, opening the solvent dropdown on a row shows the freshly rebuilt list with nothing selected, even though the row already has a solvent. Separately, clicks in the gap above the columns group fail to open the columns menu when that group holds only one item. Both should work as expected.

When a row's solvent cell is clicked, PopulateSolventList rebuilds solventSelector from disk and the dropdown opens. Rebuilding drops any selection, so the user sees no indication of the row's current solvent. The current value is already in item.SubItems[1].Text. Setting SelectedItem to that text after repopulating, and before DroppedDown, highlights it. If the text is not among the reloaded entries (for example, a solvent removed on disk), the selection probably just stays empty. That needs a check.

The columns header region is worked out from inventory.Groups[1]. The guard checks that the group has more than zero items, but the code then reads Items[1], the second item. With exactly one item that index is out of range. Groups[1].Items[0] is what the guard protects, and its top edge is the correct boundary anyway. A test should cover a columns group with a single item, and the dropdown preselecting the row's solvent.